Several database test classes repeat the same setup. CarrierDatabaseTests and RatingDatabaseTests each build, inline in their constructors, the same fake web request with an in-process session whose ShipperId is "0". SearchDatabaseTests and AccountInterchangeTests each keep a private copy of the same helper that turns a column of a DataSet's first table into a string array. This duplication makes the tests harder to maintain, and the copies can drift apart. Each piece should be written once, where all these test classes can reach it, and the tests should keep behaving exactly as they do now.

Today the CarrierDatabaseTests constructor creates a Web.HttpContext with a request for Default.aspx and a null-writer response. It attaches an HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext, sets Session("ShipperId") to "0", and assigns the context to HttpContext.Current. The comment says this is needed because the class filters read the shipper from the session that Login sets. RatingDatabaseTests has a copy of those same lines, where the rate tables are chosen by that shipper. Separately, SearchDatabaseTests and AccountInterchangeTests each carry their own private shared Column function that maps each row of ds.Tables(0) to CStr of the named column.

Both test classes that need the session already derive from the DatabaseTest base class, since their constructors call MyBase.New(db). That makes the base class the natural home for the session setup. I'll add a protected shared UseShipperSession there and have both constructors call it. A shared method fits because it touches only HttpContext.Current and no fixture state. I'm keeping each class's comment about why it needs the session, because the reason differs per class.

The Column helper is harder. AccountInterchangeTests may not derive from DatabaseTest; its calls will name the class explicitly, as DatabaseTest.Column. So the helper has to be accessible from outside the hierarchy. Protected would be too narrow, so I'll make it Friend Shared, which keeps it inside the test assembly. SearchDatabaseTests can keep calling plain Column, assuming it inherits from DatabaseTest. That needs a look, but it probably does, since it uses Db.IniFile. The HttpContext setups without a session in SearchDatabaseTests and AccountInterchangeTests stay as they are, because those tests need no shipper.

Nothing about behaviour should change. The session still gets the same container id, timeout, cookie mode and ShipperId value, and Column still uses CStr, so a DBNull value would throw just as before. There is no new test to write. The existing carrier, rating, search and interchange tests should pass unchanged, which shows the shared helpers reproduce the old setup. I should also check whether any other test class still has its own copy of either piece.